In the colour game script, two places that clone a GameObject still cast the result of Instantiate with "as GameObject". The cast is redundant and triggers IDE/analyzer warnings. The code should read cleanly without changing how the cloned objects behave.

There are two clones. One creates each draggable colour item from m_objLoadObject and names it "object_N" so EndDrag can parse the index. The other copies the current item's gameObject to make the "ObjFX" flier. Both pass a GameObject into Instantiate, and the generic overload returns the same type as its argument. So "as GameObject" only repeats the type, and it could never produce null here. It is noise and the analyzer flags it. I am removing the cast, not adding an explicit generic argument, because type inference already returns GameObject and the shorter form matches modern Unity code.

Everything after each clone stays the same: naming, SetParent, localScale. Behaviour does not change. There is no edge case, because the argument type is fixed at compile time. No other call sites need to change for this. To check it, confirm the project compiles and that items still spawn with the "object_N" names and the FX copy still appears.